The workbook tests miss several behaviours teachers rely on. Saving the exercise list on the task thread while the main thread saves a move (J12, J21) is never exercised, so a clash between the two writers, or a read that catches a half-written file, would go unnoticed. The paging test assumes the page answers the end-of-pages check at once, and it never checks one comment per page. The print test gives the page's HTML with single quotes and does not check that it lands inside the body. These tests should match how the real browser and threads behave.

The paging test, PagesStopAtEndsAndDefaultCommentIsNoCorrection, clicks back and checks page 0. It clicks next once. It then sets AnswerScript so the `.pagefin` display query always returns "block", clicks next again and expects page 1. That only holds if the answer to the script is used in the same call. If the page's reply comes back on a later frame, as it probably does with the real browser, the test asserts against a state that has not settled yet. It also never checks what the comment box shows after a page change, or what ends up in item.TeachersComments.

I want the fake page to act like a three-page exercise: `.pagefin` shows "block" only when the counter `shown` is 2, and "none" before that. After each CallClickedNext I run one engine frame, then assert the current page, assert the box has been reset to the default "Observations: ", and type a comment for that page. Then I click next once more while already on page 2. The page must stay at 2 and keep its comment. TeachersComments must come out as three entries, one per page. Page 0 keeps "Observations:  " with its trailing spaces, and that text still must not mark the item corrected. The existing check that restart goes back to page 0 stays where it is.

For the saves, I add a test that lets two threads run the same loop 100 times. Each pass calls SaveManager.Instance.SaveExercisesXML, then reads the file back with Saver.LoadFromDisk on XMLExercises. A lock is the obvious way to make them take turns, but a test with a single thread could never show that the reads wait too. So the test starts a worker thread, runs the same loop on the calling thread, and joins. Every exception goes into a list under a lock, because an assertion thrown on the worker would be lost. The test then asserts the list is empty. With 100 passes a torn write or a read mid-write is likely to show, though the test cannot make it certain. Whether SaveManager actually serialises its writes and reads still needs a look; if it does not, this test is what should push that change.

The print test currently passes `<div id='print'>…</div>` and only checks that the fragment appears somewhere. The page's HTML is probably handed over with double-quoted attributes, as the exercise print test in another file now does. So I pass double quotes and assert the file contains the fragment wrapped exactly as `<body>…</body>`, which pins the layout of the written file and not just the presence of the text.

In that same test I run one frame right after JSRegistering and before checking the button scripts. If the registration injects its scripts once the page has loaded, the checks should not race that step. The extra frame costs nothing if they are already there.

The other test files change along the same lines. Frame timing, thread timing and real process starts replace shortcuts that the fakes used to allow. I keep my edits to the workbook behaviours (J12, J21, J22) and leave the rest of the file as it is.